In the sheets overview, moving to a page past the first keeps showing the old thumbnails in the slots. A slot that gets a different sheet only rebuilds when the sheet counts happen to differ. Each slot should always show the sheet it now holds, so that the overview can be trusted.

Right now SetSheet stores the new sheetID at once and drops the cached myImage only when the id is out of range (below 0 or at or past DataManager.CurrentPad.Count). Otherwise the image is kept, and the paint code rebuilds it only when the sheet's Count differs from oldcount. Paging down in the overview hands slot P1 a different sheet. If that sheet has the same Count as the previous one, the slot keeps drawing the old picture. The fix is to also treat a change of sheet as a reason to throw the image away and set oldcount to -1. To make that comparison, I have to compare against this.sheetID before it is overwritten, so the assignment moves below the check.

I could store the sheet's identity alongside oldcount and compare that in paint instead. Comparing ids in SetSheet is simpler, and it keeps the count check working as it does now. Calling SetSheet again with the same in-range id still keeps the cached image. The class summary needs updating to say a new sheet also causes a rebuild. A test should fill eleven sheets, give sheet 8 a white blank background, and open the overview. It should let P1 build its thumbnail and then page down twice. It then checks that the centre pixel of P1's rebuilt image is white, waiting on myImage and loading first, since the image probably loads in the background.